The queue name "GetWorkflowDataQueue" is typed out as a raw string wherever activities create or delete the queue. Two workflow kinds must answer the same request on it, so a typo or a rename in one place would quietly break that link. The name should be defined once and shared.

Right now Initialize builds the queue with ActivityHelper.CreateWorkflowQueue(provider, "GetWorkflowDataQueue") and attaches queue_QueueItemAvailable. Uninitialize tears the queue down with ActivityHelper.DeleteWorkflowQueue using the same literal. Another activity does the same thing, and its comment says SequentialActivity shares the queue name so both workflow kinds answer the same request. The sharing depends entirely on identical string literals in four places. Nothing enforces that, so one drifting spelling would make a host's enqueue miss one kind of workflow without any error.

I'll add a shared Constants.GetWorkflowDataQueue and use it for both create and delete in both activities. The value stays the same string, so hosts or callers that probably still enqueue by that literal keep working. I still need to look for other places that use the raw name. A test should check that both activity types register a queue under Constants.GetWorkflowDataQueue and remove it on uninitialize.